On the auto-insurance herbal prescription screen (frmCheopData), the two history buttons, one for the accident acceptance number (사고접수번호별내역) and one for the patient's orders on the visit day (환자별내역 / 당일내역), do nothing when clicked. Staff cannot see which herbal orders were already entered under the same accident number or for the same patient that day. Before submitting an auto-insurance claim they need that view to avoid duplicates and to check cheop and pack counts. Clicking either button should show a read-only list of the matching orders. If the accident number is missing for the by-accident view, the user should get a clear message.

The form already has a text box for the accident acceptance number (txtAcceptNO) and JrData with the current chart and visit date. Its handlers only cover small things like selecting the text in iiCheop on click. Nothing handles btn사고접수번호별내역 or btn환자별내역, so both buttons are dead. The two views differ only in the filter. That lets me write one handler for both Click events and pick the branch from the sender's Tag. The by-accident button should carry the Tag "사고접수번호별내역". I need to check that the designer sets it that way.

The query reads hcheopdata. It keeps only cd_index = 1, the header row of each order I think, and drops cancelled rows where cd_dc = '1'. It returns date, chart, name, prescription name, cheop, pack, acceptance number and submission status, with Korean column aliases so the grid headers are readable as they are. The filter is either cd_acceptno = @accept or cd_chart = @chart AND cd_ymd = @ymd. Results are ordered newest first by cd_ymd and then cd_auto. I bind all three parameters every time and pass empty strings when JrData values are Nothing. MySql ignores unused parameters, so one command serves both branches, and the values never get spliced into the SQL text. I open a separate MySqlConnection from DbConnection.ConnectionString and call ChangeDatabase(WSREC.DBDir). That keeps the form's shared connection state untouched.

Edge cases: an empty acceptance number with the by-accident button has to stop early with Msg, or the query would match every order with a blank number. The patient view with no chart loaded just returns nothing. For display I considered building a designer form. A throwaway Form with a docked read-only DataGridView is enough for a lookup, and Using disposes it after ShowDialog. The title shows the acceptance number when relevant.

To test, I'd confirm that the by-accident view lists only non-cancelled header rows for that number and the patient view only that chart and date. The empty-number path should show the message and skip any query.